When a Meteonorm calculation fails, the console and log messages print the raw placeholders "{0}", "{1}" and so on instead of the actual longitude, latitude, altitude and time zone. The real location values need to appear so failures can be diagnosed.

Right now LogCalculationError is static. When the float it receives is nonzero, it writes "Error in Meteonorm. Lon: {0}; Lat: {1}; Alt: {2}; Zone: {3}" to the console and to Logger.Error with no arguments. The placeholders are never filled, so the message says nothing about which location failed. The values it should report are in the instance fields _longitude, _latitude, _altitude and _timeZone, and a static method cannot reach them. So I'm making the method an instance method instead of threading four extra parameters through every caller. That probably means checking that all callers are instance members, since a static caller would stop compiling.

For the console, I pass the fields to Console.WriteLine's format overload. For the logger, Error doesn't format, so I switch to ErrorFormat. The existing Logger.Error(f) call stays as it is. A test should trigger a nonzero code and check that the logged text contains the actual coordinates and zone, with no literal braces left.